In NetDualManager's phase setup, the local variable that picks which phase label the turn banner shows is named `unique`. In this codebase "unique" means a card's unique id (the `Card.Unique` value), so the name misleads anyone reading the switch or the `TurnPhaseView` call. The variable should get a name that says what it holds: an index into the phase banner labels. Behaviour must stay exactly the same.

Right now the phase initialisation switches on `GetPhase()`, calls the matching `InitPhase_*_First` method (or the battle log plus `InitBattleTurn` for the battle phase), and sets an int called `unique`. Both `TP_CHANGE` and `TP_START` map to 0. Drop through End map to 1 through 7. That value is passed as the second argument of `stg.TurnPhaseView(who, unique, _turn_Count + 1)`. Elsewhere, "unique" and "uniq" always mean card identifiers, so this local reads as though a card id is being passed to the banner. That is the whole problem. It is a naming issue, not a logic one.

I'm renaming it to `labelindex`, because the value only chooses which phase label to display. I'm not turning it into an enum or folding the mapping into a lookup keyed by `TURNPHASE`. That would change structure and risk altering the shared 0 for change and start. The goal here is clarity with zero behavioural change. The same cleanup is happening in sibling managers, such as `list` becoming `listed_uniq` in the tutorial duel and clearer ability-target locals in `DualManager`. Keeping this a pure rename matches that.

Every assignment in each case branch and the single use at the `TurnPhaseView` call have to be updated together. No other code reads this local, so nothing else changes. The `who` calculation, the turn-count offset and the guard clearing that follows stay untouched. A test should confirm that each phase still passes the same index to `TurnPhaseView` as before, including 0 for both change and start, and that the project still compiles.